This enemy (the fanatic, judging by its launch sound) can crash the game. It sometimes indexes the attack collection before it has any attack object of its own. It should only touch its attack when one exists, so the enemy can fall and move safely during the frames before it has one.

In the update code, the enemy writes to Game1.instance.attackCollection.GameObjectsList[myAttack] in two places. One sets hurtful to true while it falls under gravity. The other copies Location into masterLoc each frame. myAttack is never set in the constructor's initial values, so it probably defaults to 0. That means the enemy either pokes some unrelated attack object at index 0, or it throws when the list is empty. The fix is to start myAttack at -1 in the constructor, the same sentinel style hitNum already uses. Then both accesses only run when myAttack >= 0.

I'm not adding a bounds check against the list's Count. That would hide a stale index instead of showing that no attack is assigned. myImpact is used the same way without a guard. It probably gets assigned early, but that still needs a look. Tests should check that an enemy with no attack updates without an exception. They should also check that once myAttack is assigned, masterLoc follows Location and hurtful is set during the launch.